Each TordaLor wrapper class hand-writes the same boilerplate: a typed native-pointer field, a constructor taking the native pointer, and an empty InitInternal. The copies drift apart, for example some set the typed field to null and iResource sets it to the pointer. They also clutter every file. This boilerplate should be declared consistently in one place per class, so that these files hold only the class-specific wrapper logic.

Right now clTrajectoryNode declares FNativeObject_clTrajectoryNode itself. It has a constructor taking global::clTrajectoryNode* that stores the pointer into FNativeObject, zeroes the typed field and calls an empty InitInternal. Dozens of sibling wrappers repeat this in slightly different forms. All of them include the default constructor. iResource assigns NativeObj to its typed field instead of null. A few, like clGUIStaticWidget, chain to a base constructor. I'll make these classes partial and move the field, the native-pointer constructor and InitInternal into a companion partial per class. In this file I keep only the parameterless constructor and the properties.

Not every file gets the same cut. clSelector and clTextRenderer keep their InitInternal bodies, and iResource and clTextRenderer keep their typed field, so the companion parts probably differ per class. I still need to check that. Duplicate members across partials are a compile error, so each companion part must declare exactly what its file dropped. A test should construct each wrapper from a native pointer and check that GetNativeObject returns it. It should also check that parameterless construction leaves FNativeObject null.